The match-3 board logic no longer builds against the current slot model. Its checks name slot states that the slot enums no longer seem to define: a "normal" special, a "normal" empty slot, a "normal" conflict slot and a "damaged" crate. It also calls the minimum turn delay without the duration it now needs. The board code should use the real states: gold line bombs, empty drop points for ingredients, wound conflict slots and cracked crates. The game must compile again, and swaps, detonations, ingredient collection and crate breaking must behave as designed.

The board's match and action code keys its behaviour on enum members of M3Slot. An ingredient special counts as a match when the slot below it is Empty with EmptyType Normal. The special-swap combination logic treats SpecialType Normal, Platinum or Super as bomb-like. The code that sets DetonationShape from GoldType fires only for SpecialType Normal, both in the match loop and in the delayed detonation loop. Conflict actions accept ConflictType Normal or Debris. A crate breaks open when its CrateCondition is Damaged. Elsewhere the project already uses SpecialSlotType.Gold, SlotType.Empty and EmptySlotType.Boss, so the slot enums have probably moved to more specific names. The "Normal" and "Damaged" references in this file are probably what stops compilation now.

I need to match each stale name to its real meaning, not just to something that compiles. The comment beside the swap logic says "bomb, platinum or super", and the code sets a detonation shape from GoldType, so that special is the gold line bomb. It becomes Gold in all four places. An ingredient should be collected only when it sits above an exit point, not above any empty hole, so the empty type becomes EmptyDrop. The conflict branch handles slots that take damage alongside Debris, and it checks Immune, so Wound fits there. A crate that breaks open on the next clear has to be in its weakened state, so Cracked replaces Damaged. For that last one, I still need to check the CrateConditionLevel ordering to be sure Cracked is the last state before breaking.

I could add alias members such as Normal = Gold to the enums instead. But "Normal" would then mean different things on four different enums, and later readers would keep mixing them up. Using the specific names at each call site is clearer and costs little. The same goes for MinimumTurnDelay. It now takes a duration, and I will pass MINIMUM_TURN_DELAY at both call sites instead of giving the parameter a default value. That way the turn pacing stays visible where the coroutine is started. I still need to confirm MINIMUM_TURN_DELAY is declared on the partial M3Board class and holds the value the old parameterless delay used.

The edge cases follow from these conditions. The ingredient check uses FindAdjacentSlot(checkingSlot, Vector3.down), which can return null at the board edge. The null guard stays, so an ingredient on the bottom row with no slot beneath it is still not matched. In the swap logic, the Super check on the adjacent slot is nested inside the Gold/Platinum/Super branch, so a gold-plus-super pairing still reaches the super handling. For crates, a crate that is not Cracked must not break open on a single clear.

Other places have to move in step. These include the power-up target filters in another part of M3Board, the Gold checks in M3Action.AddAction, the scoring switch in ObjectiveController, and the SlotType.Empty checks in BoardSublayer. Any remaining reference to the old names anywhere in the project will still break the build, so I will search for them.

A test should pin down several cases. An ingredient directly above an EmptyDrop slot is collected as a match, and one above a plain empty slot is not. Swapping two gold specials takes the bomb-combination path. A matched or delayed gold slot gets its DetonationShape set from GoldType. A Wound conflict slot is processed the same way as Debris, including the immunity check. A cracked crate breaks open on clear, and an intact one does not.